When a skill such as small bomb, attack, armor or hill is selected and the player taps a spot the ground ray doesn't reach, the skill is still cast at the world origin and goes on cooldown. A tap that misses the ground should only cancel the selection. The skill should stay ready and nothing should be sent to the server.

In the tap handler, Physics.Raycast runs with a 55-unit limit against _groundLayerMask, but its return value is thrown away. On a miss, hit.point is just the zero vector of the default RaycastHit. Each selected skill then calls NetServices.Instance with that point and sets its Time to 0. So a tap at the horizon, or past 55 units, fires the skill at the origin and starts the cooldown.

I'll keep the raycast result in onGround and add it to each of the four IsSelect checks. An early return on a miss looks simpler, but the same tap is still meant to cancel the selection, and that handling probably runs later in this branch. Returning early could skip it and leave the skill highlighted. I'll confirm what follows these checks. With the guard, a miss sends nothing and leaves Time untouched. The comment must also stop saying the skill is sent to the zero point.

A test should select the bomb and tap a point out of range. It should then assert that the selection light is off and the cooldown text stays empty. A second selection should still cast normally.